The workspace dashboards still declare their access state with the Velrato-named access-state enum, even though the dashboard view contract and the surrounding workspace code use the Sila naming. The transaction dashboard should reference the Sila-named access state so that the workspace code consistently uses one set of type names and builds against the renamed type.

In this file the transaction dashboard keeps a private `_accessState` field typed as `VelratoWorkspaceDashboardAccessState` and initialized to `Allowed`. The enum is being renamed to `SilaWorkspaceDashboardAccessState`. The same rename is going through the inventory dashboard, the application dashboard V3 (whose `SetAccessState` implements `ISilaWorkspaceDashboardView.SetAccessState`), the module hub, and the accounting form. The idle auto-load stage result is being renamed the same way. If this field keeps the old name it no longer lines up with the interface signature, and once the old type is gone it will not compile. So I am changing the field's type and its initializer to the Sila name and keeping `Allowed` as the default.

Other uses of `_accessState` in this file probably compare against `Denied`, `Loading`, `Empty` and `Error`, and set those values, as the inventory dashboard does. Every such member reference needs the same rename. I still have to search the whole file for any remaining Velrato access-state references, including the `SetAccessState` signature. Other Velrato types, such as the invoice analysis dimension and the grid column definitions, keep their names here. Behaviour should not change. A test should confirm that a new dashboard starts in `Allowed` and that a `Denied` state still survives later updates.